Across the menus and options code, magic literals are scattered in place of shared definitions. The PlayerPrefs keys for saved volume, appearance, tutorial state, language and controls are written as raw strings in several files. Scene names, timings and the number of volume steps are bare numbers or strings. One typo in a key would quietly lose a saved setting, and a tweak has to be hunted down in many places. Gather these values into one central place and use them everywhere, without changing what is stored or how the game behaves. While in the menu spawner, tidy up the redundant casts.

Right now the audio menu in this spawner passes the literal strings "mastervol", "musicvol" and "sfxvol" to SpawnVolumeControl. MenuVolControl then uses those strings as PlayerPrefs keys. The loader, LoadAudioLevels, repeats the same three literals on its own. Nothing ties the two sets together, so a rename or misspelling on one side would leave the saved volume unread with no error. The same pattern holds for "MyBody", "MyColour", "tutorialdone", "language" and "allcontrols". Scene names like "DorreriaMenu" and "MapEditor" are hard-coded too, as are timings such as 0.18f for menu repeat and 2.5f for popups, and the 6 volume steps in MenuVolControl.

I'll move all of these into named members on the existing Constants class, which already holds TutorialDone, Language and GetRandomString. Each call site will refer to the name instead of the literal. A separate keys class or an enum are the other options, but an enum would still need mapping to strings for PlayerPrefs. Constants is already where shared values live, so adding there keeps things in one place. The stored strings must stay exactly the same, or existing players lose their saved options. The volume key constants must keep the values "mastervol", "musicvol" and "sfxvol". The scene constants must keep names that match the build settings.

GotoScene.SceneName is a public serialized field. Its default only matters for new components, since scenes that already have the component keep their serialized value. For MenuVolControl, the division currentIncrement/6f becomes a division by the constant, so I need an explicit float cast there to avoid integer division. The rounding in Init should use the same constant so the step count stays consistent.

In the spawner itself, the (GameObject) casts on Instantiate are redundant. The generic overload returns the same type as the prefab, assuming the fields are typed as GameObject, which I should confirm. The (float) casts on num and CurrentOption are unnecessary, because Vector3 * int and the Mathf.Repeat(float, float) call promote implicitly. Removing them doesn't change behaviour. The wrap-around for negative indices still comes from Mathf.Repeat, and the result is still truncated to int. The offset multiplication yields the same vector. Other literals I find nearby, such as the spectator box height in CameraManager, get the same treatment. I'll also rename the terse mm local there to minmax for readability.

Testing should pin down that the key strings are unchanged. Set a volume, restart, and confirm it loads. Likewise check that appearance, language, tutorial flag and controls survive a reload from PlayerPrefs written by the old code. Menu navigation should still wrap both ways, and a single-item menu should play no select sound. The volume control should still step from 0 to 6 and back. Holding a direction should repeat at the same rate as before, and popups should disappear at the same time as before.